Two mission tests in this test class each spell out the same end-of-game sequence in full. One does it inside its race step and the other inline after charging the batteries. Both deliver the ranks, the commander's stars on a win, the rewards and the normal end state. Both then press Continue on the versus screen and wait for the results. This should live in one place, so that a change to how a mission's game ends only has to be made once. The Continue press on the versus screen should also go through a tap the way a user makes it, not by calling the button's handler directly.

Right now the race step in the back-and-forth chapter test and the crashbot test repeat the same eleven or so lines. Each delivers two gameCompleted messages through PlayTests.Finished, one for the local player and one for the commander in slot 1, with 25 and 0 as the third argument. Each then delivers a LocalPlayerCommanderStars with eCST_2, a CommanderRewardsUpdatedCallback with no loot, and a GameEndStateUpdated of GameEndStateNormal. After running 60 frames, each asserts the ResultVersus_ViewController and fires its only button. It then waits up to 900 frames for Results_ViewController. The race step already takes a win flag: it picks the ranks by it and only sends the stars on a win. The crashbot test hard-codes the winning case with crashbot as the commander.

I'll lift this into a private helper next to the existing helpers that return the current gamepad view. It will take the commander and the win flag and carry the race step's exact logic. The race step then keeps only its own part: pressing _CreateGameButton, delivering proceedToGameCountdown and checking the gamepad screen. After that it hands off to the helper. The crashbot test calls it with crashbot and true. I prefer a shared method over keeping the local function and calling it from the other test. A local function is scoped to its test, and the crashbot test never goes through match setup or the countdown. The clean split point is exactly where the game ends.

For the winning case the arguments come out unchanged. The player gets rank 0 and score 25, slot 1 gets rank 1 and score 0, and the stars are sent. So the crashbot test delivers the same messages in the same order. The losing path in the race step also keeps its behaviour: ranks swapped and no stars message, but rewards and the normal end still go out. One thing I need to watch is the player id. Both tests used a local `me`, while the helper reads ApplicationServices.PlayerService.MyPlayerId itself. I should confirm both tests took `me` from that same service. If they did, nothing shifts. The crashbot test also still uses `me` for its lobby messages, so that local stays.

The other change is how Continue is pressed. Both copies call onClick.Invoke on the versus screen's button. That skips the input path and would still pass if the button were hidden, disabled or covered by the medals animation. In the helper I'll use UserTap, the class's tap helper, so the press behaves like a real one. I should check that UserTap accepts a UnityEngine.UI.Button as found by GetComponentInChildren. I should also check whether a tap right after the 60-frame run lands, or whether the button only becomes interactable later. If it is not ready by then, the test will now fail where it used to pass, and that would point at a real ordering issue.

The comments move with the code. The explanation of ranks, stars, rewards and the normal end goes on the helper, worded in terms of the commander in slot 1. The race step's comment shortens to say only that the engine starts the countdown and then ends the game. The crashbot test's comment goes away, since the call says what it does.

No production code changes, so the tests themselves are the check. Both must still reach Results_ViewController within the 900-frame wait. Both must then go on from _ContinueButton to the rematch lobby and the chapter select with the stars shown. The crashbot test must still see the second chapter open. If the tap version fails where the invoke version passed, I have to decide whether that reveals a real timing problem in the versus screen or a gap in the tap helper.